In the scenes built by the setup code, moving the pointer over a menu button, option row or menu zone does nothing. Selectors never get OnMouseEnter, so hover and touch do not select them the way keyboard and pad do. Pointer selection should work everywhere.

OnMouseEnter only reaches an object that has a collider, and most selector buttons built by the setups have none. The option rows are the exception: the sliders and the fullscreen row each call AddComponent<BoxCollider2D>() on their row and size it to 4 by 1. I am moving the collider into the shared Selector<T> helper, through a new PointerCollider that adds a zero-size BoxCollider2D. I am also adding it to the other hand-built selectors, and putting MouseHoverActivation on the synch menu zones.

OptionRow probably builds its row through Selector<T>. If so, it already carries the pointer collider, and adding a second one would leave a stray zero-size collider next to the real one. So in the option window I fetch the existing collider with GetComponent and resize it to 4 by 1. Before relying on that, I still need to confirm that OptionRow really goes through the helper. If it does not, GetComponent returns null and the setup throws. A test should check that each option row ends up with exactly one BoxCollider2D of size 4 by 1.